The invoice billing code in BriveVan.Negocios.Faturamento still checks the billing mode through the old nested mode enum on Cobranca_Nota. The billing mode type it should use is now shared, so this check must follow it. The payment condition code must still reach the stored procedure only when billing applies, the mode is payment condition, and a condition is filled in.

When the stored procedure parameters are built, @fiou_tall_fkey gets myCobranca.Condicao only if Cobranca_Aplicavel is true, myCobranca.Modo equals Cobranca_Nota.eModo.Condicao_Pagamento, and Condicao is not empty. Otherwise it gets DBNull. The mode is now probably typed as the shared eCobranca_Modo, and its payment-condition member is Condicao. If so, the comparison against the nested enum no longer compiles, or it would compare against the wrong type.

I only swap the enum reference. The rest of the condition stays as it is: the Cobranca_Aplicavel guard, the empty-string check and the DBNull fallback. The comment above it still describes the rule correctly. I should not convert between enums by casting, because a matching integer value is not guaranteed. Other places that read Modo or use the old nested enum probably need the same change, and I still need to search for them. A test should confirm that a payment-condition mode with a filled condition sends the code, and that any other mode, an empty condition, or billing that does not apply sends DBNull.